When the program is started by the Windows startup entry (-wstart) with start-with-Windows enabled, under Mono it should hide itself to the tray and still launch the game chosen to start with Windows. Today there is no end-to-end test of this startup path as a real process, so a regression here would go unnoticed. I want such a test, plus shared test helpers that make these out-of-process runs dependable.

The test host already runs the form in-process, and the one existing out-of-process startup test builds its own ProcessStartInfo. It sets HOME, XDG_DATA_HOME and EGU_EXE by hand and only waits for exit. The game-script helper sits as a private function in MainWindowTests. A new -wstart test needs that helper too, and it needs the program's printed output so it can count the visible windows. So I am moving GameScript into TestHost as a public function and adding RunProgram. RunProgram takes a start line that refers to $EGU_EXE, sets the environment and redirects both streams. It reads stderr asynchronously while reading stdout so that neither pipe can block. It then returns the combined text.

Mono's X11 driver sometimes fails with "Could not open display" even though the display exists. RunProgram therefore starts the program again when that text appears, up to three attempts in total, and asserts on each exit within 60000 ms. The existing reset test is switched over to this helper. The new test must pin down three things: the game marker file exists, config.txt gains EGUDesktopPosition=, and xdotool reports zero visible windows named "Easy Gamer Utility".